Two Mono workarounds in recipe handling also run on Windows. There, Validated moves focus only once per recipe choice, and picking the same recipe code again does nothing. Both guards should apply only under Mono, so Windows behaves as it normally would.

The only runtime check today is inline in monosida, which calls Type.GetType("Mono.Runtime") and returns when it is Nothing. The guards in RecepthanteringF have no such check. ReceptkodCB_Validated exits whenever receptvald is false. The selection handler exits when the chosen kod equals RKodTB.Text. Both are there because Mono re-raises Validated at later focus changes and re-chooses the list item when the drop-down closes. On Windows, though, they suppress legitimate repeats.

I'll add a read-once public flag, undermono, in MDlib, so every form tests the same thing without repeating the reflection call. monosida will use it with unchanged behaviour. Each guard then gets "And undermono". Plain And is fine here, since both operands are Booleans with no side effects. The comment in the Validated handler also needs rewording so it no longer says "as on Windows". A test should pin down that on Windows reselecting the current code reloads the recipe and Validated moves focus every time, while under Mono both guards still hold. Other Mono-specific spots probably deserve a look to see whether they should use the flag too.